On the price list linking page, saving with a From Date or To Date that is not a real date (for example "31-Feb-2030") fails with an error instead of a clear message. Users should be told to enter valid dates, and nothing should be linked.

When "no To Date" (chkToDate) is unchecked, the save handler compares the two dates using Convert.ToDateTime on the trimmed text of txtFromDt and txtToDt. Convert.ToDateTime throws on text that does not parse, such as a day that does not exist or an empty field. The page then crashes instead of showing a message in lblErrorMsg. The existing "To Date must be greater than or equal to From date." check only works once both values have parsed.

I'll parse both dates with DateTime.TryParse. If either fails, I set "Please enter valid From Date and To Date." and return before anything is saved. Only then do I run the existing fromDt > toDt comparison, so equal dates still pass. I'm not wrapping the code in a try/catch, because TryParse is clearer and keeps the two messages separate. Code further down that parses these fields again probably needs a look too. The test should post a From Date of 31-Feb-2030, assert that the new message appears, and assert that no AreaPriceList row exists for that price list.